PlayerController has a few expressions that are written more awkwardly than they need to be. One is a ternary that just yields true or false. Another adds a negative literal where subtracting would do. They are harder to read than they should be. Tidy them up so the intent is plain at a glance. Jump/fall animation and camera-follow behaviour must stay exactly as they are.

In the animation update, isJumping and isFalling are computed as `velocityY > 0.1f ? true : false` and `velocityY < -0.1f ? true : false`. The ternary adds nothing, because the comparison already is the bool. In the camera-follow block, the condition compares the player's x against `mainCamera.transform.position.x + -1`, which reads like a typo even though it means minus one. I'll assign the comparisons directly and write the offset as `- 1`. The ±0.1 dead zone and its comment stay as they are, and so does the camera-follow threshold. Only the spelling changes.

The same redundant pattern probably shows up elsewhere. In GetClick, the "chi" toggle uses `activeSelf ? false : true`, which I'll replace with `!tappedObj.activeSelf` so the style matches. None of this changes runtime results, so a test only needs to confirm that the strict bounds still hold. A vertical velocity of exactly 0.1 or -0.1 should still set neither flag. A player exactly one unit left of the camera's x should still not move the camera.